Reading a stored encrypted value should never quietly hand back something else. Today, if a stored value was not produced by EncryptString (damaged or typed in by hand), DecryptString returns it unchanged, so callers use the wrong text without noticing. Empty and null should still pass through unchanged; any other value that does not check out should fail with an error.

DecryptString currently runs the text through HexToBytes, which returns null for empty, odd-length or non-hex input. It then checks the length and block alignment and compares the MAC byte by byte. If any of these checks fail, it returns sText as it is. So a value with one flipped hex digit comes back as itself and is used as if it were the plain text. I will let only null or empty short-circuit. Every other value is treated as EncryptString output, and a MAC mismatch throws a CryptographicException. That keeps failure in one place instead of spreading soft fallbacks.

HexToBytes becomes a plain Convert.ToByte loop. Non-hex text such as "klartext" probably then fails with a format error rather than a CryptographicException. Very short input probably breaks inside ComputeMac or the decryptor. Callers that still keep hand-entered plain text in settings need a look. In the test, the "klartext" pass-through assertion goes. The empty and null cases stay, and a value with one flipped digit must throw a CryptographicException.